The About window's source comments still carry references that only made sense against a design document. The class summary starts with a hard-coded "v2.5.1" tag, and the section banners and inline notes point to numbered sections such as §2, §3, §4, §6 and §12. Nobody reading the code has that numbering, and the version tag goes stale with every release. I want these comments to stand on their own: plain descriptions of each section and behaviour, with no version stamp and no section numbers. The runtime behaviour must not change.

Right now the AboutForm summary reads as a v2.5.1 description of the window. The divider comments label each part with a section sign and a number: the app card and the link buttons are §3, the update strip and the actions are §4, the header is §2, and the Esc handler is §12. In the update-check result handling, the comment above UpdateDialog.ShowAndApply says a "§6 window" opens for the version it found. These references come from an external spec numbering that the code has no link to. The "v2.5.1" prefix also claims a version that the informational-version logic in the same file already reports at runtime, so the comment can only drift out of date.

I'm keeping every banner and its descriptive text. The section grouping is still useful for finding your way around a long WinForms form, so I only drop the "§N —" prefix. I also considered deleting the dividers entirely or rewording them more heavily. That would create needless churn, and the remaining Turkish text already describes each part correctly. For the §6 comment, removing the number alone would leave an unclear reference, so I replace it with "güncelleme penceresi" (update window). That is what UpdateDialog is, judging by its name and the ShowAndApply call.

There are two "Güncelleme şeridi" banners, one above the row builder and one above RefreshUpdateTexts. After the cleanup they look nearly the same, which is fine: the first keeps its "(buton + satır içi durum)" qualifier, and they mark different concerns. Nothing else in this file needs to change. Other UI files probably use the same § convention, and that is worth a separate look, but it is outside this task.

The edit touches only comments and one XML doc summary, so no test can pin the behaviour down. What I need to confirm is that the project still builds with no new warnings from the doc comment, and that the Esc-to-close handler and the update flow run unchanged. A quick grep for "§" and "v2.5" across this file afterwards confirms that none are left.